UpdateSelection in clothingManager builds a throwaway list of the four clothing ids only to read them straight back out by index. This adds noise and needs an extra using directive. The lookups should use the ids directly, and behaviour must stay the same.

Today UpdateSelection takes h, b, p and f, puts them into a List<int> in that order, and then indexes ids[0] through ids[3] to look up head, body, pants and feet in the clothingDictionary component's dictionary. The list does nothing. It allocates on every call, and the numeric indices hide which parameter goes with which slot. It is also the only reason System.Collections.Generic is imported here, so that using directive can go once the list is gone. Other scripts have the same kind of dead or redundant locals, so this is part of a wider cleanup.

The fix is to index the dictionary with h, b, p and f directly. I will keep the pairing exactly as it is: h to head, b to body, p to pants, f to feet. A missing key still throws on lookup just as it did before. I am leaving the repeated GetComponent calls alone to keep the change small. A test should check that each slot still resolves to the right dictionary entry.